The sequence diagnostics for the FF decorator sequences (CfgReadData, ReadData, EndOfTransfer) report a synchronization type that disagrees with the proxies. Across decorators the proxies declare many different values for the same kind of sequence. Every place should state one consistent value, that synchronization is not required, so diagnostics and tooling agree.

In this file, each of the three sequences carries a CoroutineSequenceDiagnostic whose SynchronizationType is SynchronousExecutionAllowed. That value mixes up two ideas, because the proxies already carry a separate SynchronousExecutionAllowed attribute. Meanwhile the SequenceImplementationFound attributes on the proxy methods across the decorators read NoSynchronization, ExecuteAsynchronously, SynchronizationNotImplemented, SequenceProxyMethod, ASynchronous, AsyncSendReceive, Single and NotSynchronized for what is the same situation. Whatever reads these will get contradictory answers. I am settling on NotRequired everywhere. The proxies keep their SynchronousExecutionAllowed marker, so the ability to run synchronously is still stated, just not through the synchronization-type field.

In this file I only change the three diagnostic attributes. ByConvention and the sequence bodies stay untouched. I also update the proxy attributes in the other decorators. I still need to check that NotRequired exists in SequenceSynchronizationType and that the old members are either still defined or no longer referenced anywhere. A test should reflect over every Sequence_* method and its proxy and assert that the reported synchronization type is NotRequired. Where the diagnostic attribute and the proxy attribute both exist, the test should also check that they agree.